When measuring points are written to a Diris device, the inputs the alarm points refer to keep whatever input type they already had. The section that was read is sent back unchanged, so alarm points never take effect. Those inputs should be configured as alert inputs, and bad indexes should still be logged.

Right now CreateInputConfigurationValueToWrite walks points.Points and only checks each p.Index against input.Inputs.Count. When the index is too large it logs an ErrorFormat. Otherwise it does nothing, so the configuration passed to WriteServiceForced is the same one that was read. The comment at the call site even says the section is returned unchanged. An alarm point therefore has no effect on the device. I want each point whose Type matches MeasuringPointType.ALARM.ToString() to set input.Inputs[p.Index].InputType to InputCfg.ConfigAlert.

Before using the index to get at the list, the bounds check has to cover negatives as well. The current test only catches indexes that are too large, and a negative one would throw. Bad indexes are still just logged and skipped, and points of other types are left alone. I'll also update the comment at the call site. A test should check that an alarm point at a valid index changes only that input's type, that non-alarm points and out-of-range or negative indexes leave the inputs untouched, and that those bad indexes get logged.